In the lost-medium wizard, taking media off a component's allowed list is recorded under a modification type whose name says it assigns an allowed medium. The modification types should consistently name the real operation, so that removals cannot be read as additions downstream.

Right now `SetAllowedMediaModifications` works out `removeFromAllowedMedia` intersected with `AllowedMedia`. For example, {5} against {3,5} gives {5}, and against {3} gives nothing. It records the result as `AssignAllowedMediumToElectronicComponent`, which is an assign label on a removal. The same enum already has two names for one deny operation, `AssignDenyMediumToElectronicComponent` and `DeniedMedium`. So I am renaming the modification types to operation-first names such as `RemoveAllowedMedia` and `AddDeniedMedia`, and doing the same for `MediumModificationType`. I am not adding a new value next to the old one, because that would leave two labels for one meaning.

The `RemoveAll` filter and the `SetManyToManyModification` call have to use the same value. If they differ, repeated calls pile up entries instead of replacing them, and an empty intersection would leave a stale entry behind. Whatever reads these types and maps them to backend operations probably needs the same rename. I still need to look at that code. A test should check three things: {5} against {3,5} records one `RemoveAllowedMedia` entry, a second call does not duplicate it, and {5} against {3} leaves no modification.